Offline account UUIDs come out wrong. The first three groups of the printed text are byte-swapped against the hash order, so the version nibble does not land where it should. The UUID a player gets does not match the one servers compute for the same name. Offline UUIDs should read exactly as servers print them.

This method in AuthService hashes a name and stamps the version 3 nibble into byte 6 and the RFC 4122 variant into byte 8. It then passes the array to new Guid(hash) and formats it with "D". That constructor reads the first three fields little-endian, which the existing comment itself admits. So the text swaps bytes 0–3, 4–5 and 6–7, and the '3' ends up in the wrong place. The bit twiddling is correct; only the final conversion is wrong. I could reverse those byte runs by hand before construction, or write the hex out myself. The Guid(byte[], bigEndian: true) overload says the intent directly and keeps the hash order, so I'll use it. I still need to confirm the target framework provides that overload.

A test should pin the output to the hex of the modified hash, in order, with dashes. The third group must start with '3', and the fourth must start with 8, 9, a or b. Offline accounts already saved in accounts.json probably hold the old swapped Uuid. Whether to recompute those on load still needs a look.